The Amazon Seller Central tasks no longer build against the current Quaberia core library. Several enum members and object types they use have been renamed or merged in core, and an extensions namespace they import is no longer needed, so the plugin cannot be shipped alongside the new core. The tasks should compile against the current core and keep their behaviour: the same defaults, logging and result codes. The order export should still send no status filter when the user picks "every status" and filter by a single status otherwise.

The order export task still refers to core names that have changed. Its constructor creates `OrderIds` as a `QuaberiaObject` of type `String`. It logs "Skipping the {region} region…" at `LogLevelEnum.Trace`. It also imports `Quaberia.Common.Extensions`, which it probably no longer needs. The other tasks have the same problem with `QuaberiaObjectType.File`/`Input`, `ResultCode.Successful`/`Failed`/`Error`, and the `Debug`, `Verbose` and `Light` log levels. I am mapping each call to the current core name. A plain literal order-ID list becomes a static value. Output and input files become file values. Results become `Success` or `Fail`. All of these task-progress debug messages go to the `Task` level. That last mapping collapses several old levels into one, so some verbosity distinctions are lost. I still need to check that the core's levels have no finer equivalent I should use instead.

The order-status filter needs the most care. `GetNextPage` passes `orderStatuses: null`, meaning no filter, when the sentinel value is chosen, and a one-element list of `OrderStatus.ToString()` otherwise. The sentinel was `OrderStatusEnum.None`, and "none" read as "exclude everything" when it really means "any status". I am switching the check to `OrderStatusEnum.All` so the name matches the behaviour, and the enum definition has to change with it. Two things still need a look: whether saved workflows store this setting by name, which would make `None` fail to load, and whether any other code compares against `None`. The default stays `Shipped`, so new tasks behave as before.

The fulfillment channel mapping, the created/modified date selection and the region skip when `_pendingOrderIds` is empty stay as they are. Tests should confirm that `OrderStatus = All` produces a null `orderStatuses` argument and that `Shipped` produces `["Shipped"]`. They should also pin the constructor defaults, including the `OrderIds` object type, and check that the region-skip message still goes out at the task level.